The test helper that reports which prizes sit under the pointer assumes a fixed pointer width. If the pointer sprite or its collider is resized, tests can report the wrong prize, or miss one that overlaps. The overlap check should follow the pointer's actual size.

UnderPointer takes the "ukazat" object's Transform and keeps every child of "Strip" whose x-distance from the pointer is less than half of the prize collider's width plus a hard-coded 0.2f. That 0.2f stands in for the pointer's own width. It only stays correct while the pointer's collider happens to be that wide. Any change in the scene silently shifts the overlap test. I'll fetch the pointer's Collider2D instead and use its size.x in place of the constant, reading the position through its transform. The rest of the comparison stays as it is.

The test still reads size.x on Collider2D, as the prize check already does, so I should confirm this compiles against the collider types used here. The pointer also needs a collider, or the lookup returns null and the helper throws. A test should place a prize just inside and just outside the combined half-widths and check the returned tags.